When a flash driver's vendor library fails to initialize, for example because the DLL is not installed, the constructor throws. The half-built object is still collected later, though, and its finalizer then tries to uninitialize a library that never started. If that call reports failure, the finalizer throws on the finalizer thread and the whole process dies. Any machine without the vendor library can crash at a random GC moment. Uninitialization should run only for a driver whose library actually started. A failed uninitialize at collection should be logged, not end the app.

Today BobcatFlash and RVCLibFlash each call their library's init function (Cam_Init or RvcLib_Initialize) in the constructor and throw if the result is non-zero. The finalizers call the matching uninit and throw on a non-zero result. The CLR registers an object for finalization when it is allocated, not when its constructor finishes. So an instance whose constructor threw still reaches ~BobcatFlash or ~RVCLibFlash. That finalizer asks a library that never initialized, or could not even load, to uninitialize. A failure there is almost certain, and a throw on the finalizer thread ends the process.

I could track initialization with a bool field and check it in the finalizer. Instead I will call GC.SuppressFinalize(this) at the top of the constructor and GC.ReRegisterForFinalize(this) once init succeeds. That keeps the finalizers unchanged apart from the throw. It also covers subclasses: because suppression applies to the whole object, a derived finalizer does not run either when the base constructor fails. Re-registering comes straight after the success check and before FlashStatusAuto. If that later call throws, the library is initialized and should still be released. In the finalizers, the throw becomes log.Error with the same message and Hr value. This assumes a log member is reachable from both classes, which I need to confirm. SuperBobcatFlash, the XUDLL2 driver in its own file, needs the same treatment. The doc comments should say failures are logged.

A test should subclass each of the three drivers with a finalizer that counts. It should construct each one on a machine with no vendor library, create them in a non-inlined method so nothing stays rooted, and collect and wait for pending finalizers several times. The count must stay at zero.